The admin forms still import the InfoNidoCollection namespace, which they apparently no longer need. One form also keeps its own private copy of the search-parameter class. The admin project should build cleanly without that import, and the search-parameter type should be defined once for the project.

Several files in InfoNido_Admin open with `using InfoNidoCollection;`, and I expect none of them uses anything from it anymore. This form also defines a private nested class, ParamRicerca, holding two ints, indexTipoCo and indexBimboCo. Its field paramRicerca has a doc comment saying the field stays null until it is assigned elsewhere. Keeping this type nested inside one form stops other forms from sharing it. The stale imports also keep a dependency alive for no reason. I plan to drop the imports and the nested class but keep the paramRicerca field, so the name has to resolve to a single project-level ParamRicerca. That type must expose the same two public fields, or every read and write of indexTipoCo and indexBimboCo breaks.

The null behaviour of paramRicerca stays the same, even though the comment goes away. Every reader still has to allow for null, and I need to check that. The other files that lose the import still need a look to confirm nothing there resolves through InfoNidoCollection. A test should confirm the project builds without that namespace, and that a search keeps its combo indexes after a round trip.